The property and object-type enums are referred to under several naming styles across the BACnet model classes: some use a "k" prefix, others underscores, "PROP_" prefixes or all caps. Because of this, one enum value has different spellings depending on the file, which makes the code hard to read, search and keep consistent. The life-safety zone model should use the same plain PascalCase member names as the other models for both property identifiers and object types. Every property should keep the same numeric identity, and the object should read, write and display exactly as it does today.

This life-safety zone class refers to eBACnetPropertyId members by their "k"-prefixed names in three places. The first is the list of supported properties, which runs from kZoneMembers through kFaultValues. The second is the switch in HandlePropCall, which sends each incoming property to its setter or handler method, with most cases also making a NotifyPropertyChanged call. The third is the pair of methods that add or remove a zone member and then write the whole list back, casting kZoneMembers to BACnetPropertyId for that write. The object-type check that decides between "(life-safety-zone," and a life-safety point also uses eBACnetObjectType.kLifeSafetyZone.

The sibling models are moving to one convention: AckedTransitions, EventEnable, PresentValue, ZoneMembers and so on. They come from several older styles, including Acked_Transitions, PROP_PRESENT_VALUE and EVENT_STATE. Once the enums carry only those names, every "k" reference here no longer compiles. So this file has to use the same spellings, including LifeSafetyZone on the object-type enum.

I considered keeping the old names as aliases with the same values, so that each file could migrate separately. I am not doing that. Two enum members with the same value make ToString ambiguous, and they invite duplicate case labels if someone mixes the two spellings in one switch. A clean rename at each use site keeps one name per value, and the compiler reports any reference that is missed.

The mapping is mechanical with one exception. The old kEventMessageTexts becomes EventMessageText, in the singular. I need to use that exact member in both the supported-property list and the switch case that calls HandleEventMessageTextProperty. A sibling file annotates EventMessageText with 351, which suggests it is the same identifier under a new name. The write paths cast the enum to BACnetPropertyId, so the rename is only safe if the underlying numbers stay exactly as they are. If any value shifted, ZoneMembers writes would silently target another property. The order of the property list stays as it is, and so do the PropertyLabel arguments such as Out_Of_Service. Those are string-table keys, not enum members, so they must not be renamed along the way. The comments in the switch, including the note that NotifyType assigns its column layout before SetProperties, stay accurate because no handler logic changes.

Beyond this file, anything that turns these enum values into text probably needs a look: persisted settings, logging, or lookups that call ToString on an eBACnetPropertyId or eBACnetObjectType. Those would now produce PascalCase names instead of the old spellings. I also notice the spelling DoorUunlockDelayTime in a sibling file; it is unclear whether that is intended, and it is worth checking against the enum definition. Every other file that still uses the old prefixes has to be updated in the same step, or the build fails.

A test should pin down several things. The supported-property list should keep the same members in the same order, with the same numeric values as before. HandlePropCall should populate the matching wrapper for each id and raise the expected property-changed name, with EventMessageText still reaching HandleEventMessageTextProperty. Adding and removing a zone member should write to the ZoneMembers identifier. The formatted output should still emit "(life-safety-zone," for zone references and a life-safety point for everything else.